Across the FenneFen forms and add-in code, many local variables, fields and handler parameters have terse or misleading names, such as `_tt` for the tooltip in the Stundenabrechnung form, `o`/`i` for event arguments, `ode`/`eg` for exceptions, and `kdnr` for a whole customer object. These names make the code harder to read and review, especially for newcomers. The goal is consistent, descriptive naming that follows usual .NET conventions. Behaviour, UI text and tooltips must stay exactly the same.

In the Stundenabrechnung form, a private `ToolTip` field named `_tt` is created once. In `Stundenabrechnung_Load` it gets the "Liste löschen" hint for `picLohnartenListeLoeschen`. It is then reused wherever Lohnart panels and labels are built, so each `pnl` and `lbl` carries name, Konto and unit details, and all but the second label also carry the description. The name `_tt` says nothing, and the same kind of cryptic naming shows up elsewhere: handlers taking `(object o, EventArgs i)`, exceptions caught as `ode` or `eg`, a `FirmenKundenApiReturn` stored as `kdnr`, a `CustomTaskPane` called `pan`, and a `Finanzbuchhaltung` instance named `defau`.

My plan is purely a rename. In this file `_tt` becomes `_toolTip`, and I update every `SetToolTip` call site: the load handler and the two places that build panel and label tooltips. A shorter name like `_tip` would still read poorly next to the other fields (`_firma`, `_kunde`, `_personalApi`), so the full word fits better. I am not touching the tooltip text. That includes the second label tooltip, which leaves out Beschreibung. Changing that would alter behaviour and is out of scope here.

The other renames follow the same idea: `sender`/`e` for event handlers, `ex` for exceptions, and names that match the object's role, such as `kunde`, `pane`, `fibu`, `radio` and `wirtschaftsjahr`. I need to check each rename for clashes with existing locals. Lambda parameters named `sender`/`e` may shadow an outer `e` or `sender` in the enclosing handler, and the compiler will accept them. Reusing `ex` in two sibling catch blocks is fine. No tests depend on private names, so the real check is that the solution builds and that the tooltips and task panes still behave as before.